Cutting and pasting cells does not carry everything along with it. A defined name that points into the cut cells is not moved with them, so formulas that use the name read the emptied cells. Undoing the cut does not put the name back either. When the cut goes to another worksheet, a moved formula's references to cells that stayed behind end up reading the destination sheet. Pasting only the formats of a cut should leave every reference alone, but it does not. A cut should behave like a move: every formula and name should keep reading the same data, and undo should restore all of it.

Today, when a cut is pasted, `Apply` with `moved` set copies `source.Formula` as it is. That works on the same sheet. On another sheet, though, a relative reference like B7 in the moved formula now points at the target sheet's B7 rather than the cell it used to read. The rewriting of references into the moved block reaches cell formulas through `Reparse`. Defined names are rewritten only in the deletion path, and that path registers no undo. So a name such as Second on $A$2 stays on A2 after A1:A3 moves to C1:C3, and a formula like `=Second*10` loses its value.

For the cross-sheet case, I re-read the source formula with a `GenericParser` whose new `Owner` is the target worksheet, and write its text for the target cell. References that were implicit to the source sheet then come out qualified with that sheet's name. That is better than shifting offsets, since the cells stay put and only the sheet that owns the text changes. I move the name handling into `Reparse`, which therefore has to stop being static. Each name's old expression is recorded with `Workbook.AddUndo`, along with a refresh of precedents and, when the workbook calculates automatically, a recalculation. Those also need pulling out of the block-move code into a shared `RefreshFormulas`, so the names and the cells that depend on them compute again after both the change and the undo. Reference rewriting for a cut should probably also depend on whether values or formulas go with the cells, which is what `MovesContents` expresses. A formats-only paste then leaves `=A1+100` as it was. The call site that uses it still needs a look.

The test should check several things. After the cut, `=Second*10` still gives 20, and it is 20 again after undo. After a cut to another sheet, the moved cell reads `=C1*2+` with the source sheet's name before `!B7`, and evaluates to 12. The dependent cell on the source sheet becomes a reference to the other sheet's C1 plus 100. A formats-only cut paste leaves `=A1+100` untouched.